Some list grids pile up columns when they are refreshed. In the national settlement-list upload form, running 查询 again adds a second copy of the list's 15 columns. In the medical-service upload form, clicking one category after another keeps stacking the detail grid's four columns. Each refresh should leave the grid laid out once, with the right captions in the right places and the current records.

These forms probably re-run their grid setup on every refresh: they call C1GridCs with no data, then ColumnAddC1FlexGrid once per field against their BindingSource. ColumnAddC1FlexGrid rebinds and resets the columns only when grid.DataSource is not bs. On a second refresh the grid is already bound to bs, so nothing is cleared and each field gets another column. C1GridCs without data also returns before touching AutoGenerateColumns, so it leaves no trace that a fresh layout is starting. I want C1GridCs to always set AutoGenerateColumns to true, before the early return. ColumnAddC1FlexGrid then also resets when that flag is true. Its first call turns the flag off, so the later calls in the same layout add columns normally, and the next C1GridCs starts the next layout clean. The flag already means "the grid shows the data's own columns", so it fits the new meaning without adding a separate marker.

One edge case: a grid given C1GridCs() and then a DataSource assigned directly now auto-generates its columns. That is probably what such callers want, but the callers still need a look. A form that calls C1GridCs only once and then lays out columns on every refresh would still stack them, so those forms need checking too. The tests should pin down the final column count and caption position after repeated refreshes: 16 columns with 住院(门诊)号 at index 2, and 5 columns for the service detail grid showing only the clicked category's records.